When the function list in this user control is rebuilt, an output whose stored function is one of the FDimmerIO_* values (Up, Down, Fade) comes back with no function selected. The combo box offers the equivalent dimmer entries under other keys. The stored function should be selected again after a rebuild, and the load combo box should keep a load that was just selected instead of blanking it.

Where the method returns early, it selects the stored function after translating it to the key the combo box actually contains. On the rebuild path it clears the items, fills the list from functionsToInclude and then calls SelectKey with the raw actualselectedfunction. For FDimmerIO_Up, FDimmerIO_Down and FDimmerIO_Fade there is probably no entry with that key, so nothing gets selected and the user sees an empty function. I'll apply the same mapping on the rebuild path: FDimmerIO_Up to FUpDimmer, FDimmerIO_Down to FDIO_Down, FDimmerIO_Fade to FDIO_Fade, with everything else passed through unchanged. Sharing a helper with the early-return branch would be tidier, but that branch isn't fully visible to me. An explicit if/else chain next to it keeps the behaviour easy to compare, and I'll update the stale comment.

In the load block, after SelectLoad the code sets index 0 only when NoFncSelected is true and nothing is selected. In every other case it sets cmbLoad.Text to "". With DropDown style, assigning Text can drop or change the selection that was just made. I'll blank the text only when SelectedIndex is -1. Tests should cover each FDimmerIO value surviving a rebuild, other functions passing through unchanged, and a matched load staying selected with its text intact.